The Kismet card controllers use placeholder local names such as coroutine2, coroutine3, list and list2. These names say nothing about what each step does, which makes the response methods hard to read and review. Rename them to describe their purpose, such as the damage step or the play-top-card step, while keeping game behaviour exactly the same.

In this method Kismet regains H HP, deals each hero target 1 psychic damage, and plays the top card of its deck. The three coroutines are named coroutine, coroutine2 and coroutine3. Only the comments above them say what they do. Other Kismet controllers have the same pattern: list, list2, c2, and coroutine3 through coroutine5. I'm renaming coroutine2 to damageCoroutine and coroutine3 to playTopCardCoroutine. I'm leaving the first coroutine alone, because the sibling files keep the first one as `coroutine` too. In the reveal response it is also reassigned and reused later, so a single generic name still fits there.

This is a pure rename. The order of StartCoroutine and ExhaustCoroutine calls stays the same, and so do the yield break paths in both the Unity and non-Unity branches. Each new name has to replace the old one in three places: the declaration, the Unity branch and the exhaust branch. A leftover old name would fail to compile. Existing tests of the card's effect should pass unchanged: the HP gain, 1 psychic damage to each hero target, then the top card played, in that order.